The test teardown that returns the player to the main menu lives in VictoryTests as LeaveTheGame. QuestOrderTests reaches into VictoryTests for it, so unrelated test classes depend on each other. Every test class should end its game the same way, through one shared path, and its comment should say plainly that going back to the main menu closes the session.

Right now VictoryTests.Dispose calls its own internal static LeaveTheGame. That method looks up IRuntimeService through Services. If the service and its Runtime exist, it posts a state change to RuntimeState_OutGame on the runtime's FiniteStateMachine and runs one frame with PlayerLoop.RunFrame. QuestOrderTests borrows the same method. There is an existing GameWorldOrderTests.QuitToTheMainMenu that I take to be the shared way of returning to the main menu, so two helpers now do the same job. I will make both Dispose methods call QuitToTheMainMenu and delete LeaveTheGame rather than keep it as a second, parallel path.

Once LeaveTheGame is gone, VictoryTests no longer needs Cyrotor.Unity.Runtime, so that using goes too. QuestOrderTests gets the same summary comment as VictoryTests. Before I rely on QuitToTheMainMenu, I need to check two things. It must still do nothing when no runtime service or runtime exists, as the old null guard did. It must also still run a frame so the session is actually gone before the next test starts. The tests that should pin this down are these two classes running back to back: each must begin with no session left over from the previous game.